When the second preview is opened on a paused playout, its "Original Pos" readout should match the playout's actual paused position, counted in the playout's frames. At 1280x720 29.97p that is 29.97 frames per second. The readout should also stay steady while nothing is playing. The dialog should use the playout's output video format as its own.

In the clip properties dialog, overriding interlace and aspect ratio on a file that was never trimmed should leave its keep-aspect setting on Auto.

The tests should check all of this exactly. Right now they only check loose prefixes.

The second-preview test opens the dialog on an idle playout. It then checks that the rate label starts with "  Rate: 25.00" and that the original-position label starts with "Original Pos: 00:00:0". That prefix matches almost any small position in any frame rate. So it can't tell me whether the dialog converts the playout's time into the playout's own frames. It also can't tell me whether the label drifts after the playout is paused. The dialog keeps an `m_vidProps` field. This test never checks what that field holds, so a dialog that kept its own default format would still pass.

To make the position meaningful, I first put the playout into a known state. I pick "1280x720 HD720 29.97p" in `comboRes`, add `clip1.mpg`, press `btPlay`, pump briefly, and press `btPause`. Only then do I open the second preview. At that point `m_vidProps` should hold 1280, 720 and 29.97. The label should read exactly the paused position from `Playout.GetCurrentPosition`, converted from 100-ns units to seconds and then to frames at 29.97. I build the expected string as "Original Pos: 00:00:00:" followed by a two-digit frame count. That format assumes the pause lands well inside the first second, which holds after a 300 ms pump.

I use rounding, not truncation, for the frame number. I'm inferring that the dialog rounds; if it truncates, I'll find out at once and adjust one side. The rate label still reads 25.00, because that is the preview source's own quality readout, not the playout format. I keep that check as it is.

A one-off match isn't enough, because a label that keeps ticking on a paused source would also pass a single check. After `Ui.Until` succeeds, I pump for another 500 ms and assert the text hasn't changed. If the dialog reads position from somewhere other than the paused playout, or keeps adding time from a free-running clock, this catches it.

For the properties dialog, the test currently sets `comboBoxMaintainAR` to Center and expects Center on `VidPropsCur.eKeepAspect`. That only proves the combo is written through. It doesn't cover the case that matters: a user overrides interlace and ratio and leaves keep-aspect alone. For a never-trimmed file, the combo should open on `eMGKeepAspectAuto`. After Apply, `eKeepAspect` should still be Auto, while interlace becomes Odd and the ratio becomes 16:9. I assert Auto both before and after, and I stop touching the combo. The existing crop and border asserts and the later reopen of the dialog stay unchanged. The code that fills and reads the combo still needs a look, in case it derives keep-aspect from the ratio choice.

Nearby tests are changing at the same time. The playlist test now checks the audio format shown for separate A/V. Auto resolution should keep the key's ARGB32 colour format. The sink error message now uses the combo's `Text` instead of `SelectedItem`, so typing an unknown sink name reports it rather than crashing. None of these touch this file's assertions, but they run in the same session. Every test here already ends with `Assert.Empty(Ui.Messages)`, so any stray message box from them would show up.